The variable editor's view model has several problems. When a variable is shown as a struct and the user picks the type the underlying variable already has, the selection is ignored, so the editor stays stuck in struct mode. Analog start values are parsed and rounded using the machine's regional settings, but they are stored in invariant form, so on systems that use a comma as the decimal separator the values are misread or dropped. Saving edits back to an existing variable also loses the persistent flag. All three should behave correctly.

The VariableType setter returns early when `_variable` is null or when the chosen type name equals `_variable.GetType().Name`. When the view model is in struct mode (IsStruct true), the wrapped variable still has some concrete type. If the user picks that same type to leave struct mode, the guard treats it as a no-op, and the code that resets IsStruct to false and rebuilds the variable never runs. I want the early exit to apply only when not in struct mode. When IsStruct is set, picking any type should go through the full replacement path. I could special-case the struct branch and just clear the flag, but the normal path already copies description, both flags and extended domain and calls Init. Reusing it keeps the state consistent. I will update the comment above the guard to match.

The culture problem comes from mixing conventions. The DecimalPlaces setter writes `_initValue` with `ToString(CultureInfo.InvariantCulture)`, yet it reads InitValue with a plain `Convert.ToDouble`, and the three `Double.TryParse` calls also use the current culture. Under a culture such as German, "1.5" fails to parse or is read as 15, and TryParse failing means the analog InitValue on the variable is silently not updated. The fix is to read with the invariant culture everywhere the string is stored that way. I will use `NumberStyles.Float | NumberStyles.AllowThousands` so signs, exponents and group separators still parse. I considered switching the writes to the current culture instead, but the stored text should not depend on the machine, so reading invariantly is the right side to fix.

There are two nearly identical blocks that copy view-model state onto a variable. The second one, which starts from `variable.Name = Name`, sets IsInitValueSaved but never IsVariablePersistent, so editing an existing variable drops the persistent flag. I will add the assignment next to the IsInitValueSaved one. Like that line, it casts `(bool)IsVariablePersistent`, so the property must be non-null at that point. That matches the assumption the setter comment already states, but the call sites probably deserve a quick check.

One edge case is that `NumberStyles.AllowThousands` with the invariant culture accepts commas as group separators. A user typing "1,5" would get 15 rather than a failed parse, so the editor's input handling may need a look to see whether that is acceptable. Digital values go down a different branch and are not touched here.

Tests should set the current culture to one with a comma decimal separator, for example de-DE, and check the following. Setting InitValue to "1.25" and DecimalPlaces to 1 yields a rounded invariant string, and the analog variable's InitValue becomes 1.2 after saving. The value getter returns 1.2, not 0. Updating an existing variable with IsVariablePersistent true persists the flag. In struct mode, choosing the wrapped variable's own type clears IsStruct and rebuilds the variable.